Two parts of the messaging module have no test coverage in the domain test suite. The first is internal messages sent between users. The second is the message an order triggers. The order path also depends on an order lookup that it currently lacks.

I want tests that pin down the expected behaviour:
- Each recipient of an internal message finds it unread in their inbox, and the sender keeps sent copies.
- Sends with no delivery method, no recipient, or a malformed e-mail address are refused.
- An order produces the company's configured order message only when its operation is marked to send messages.

Without these tests, regressions would go unnoticed.

The domain tests already use a SqlServerStub fixture. They create an ERP database on it and build only the tables a scenario needs through TabelasDoModelo.Criar. I'll follow that pattern with two new classes, one for internal messages and one for order messages. Each class makes sure the ERP database exists and creates just its own tables. That keeps each class independent of the others' setup, at the cost of a little repeated constructor code, which is how the existing classes do it too.

For internal messages I'll call EnviarMensagem.Enviar. The arguments are:
- sender 1, with subject "Inventário"
- recipients 2 and 3
- no e-mail addresses
- the internal-message flag on and the e-mail flag off

Reading back in a fresh context, I expect two inbox rows. Ordered by CodUsuariosDestinatario, they should be for users 2 and 3, each with CodUsuariosRemetente 1 and Lida false. I also expect two Enviados rows with that subject, so the sender's copy is kept per recipient rather than once per send. That count is worth pinning, because a later change to a single sent copy would otherwise slip through silently. Opening a new context for the assertions makes sure I read what was saved, not what is tracked in memory.

The refusal cases go in the same class, one assertion per rule. The e-mail address must look valid, so "compras.empresa" is refused. The test checks for these message fragments:
- "Forma de envio não informada" when both flags are off
- "Destinatário não informado" when internal is on but the user list is empty
- "formato inválido" when only e-mail is on

I check with Contains on the RegraDeNegocioException message rather than full equality, so wording around the key phrase can change.

The order side is where code is genuinely missing. MensagemPedido's Enviar and RetornaParametrosEnvioMensagem call an order lookup that doesn't exist. I'll write it as a private partial-class method, driven by what the callers and the [ped_...] tags need:
- company, customer, trade name, final-consumer name, seller, dates and numbers
- the operation's EnviarSMS flag as a nullable bool
- a total that prefers the value passed in by the caller, and falls back to ValorLiquido when that value is not positive

It returns null when no order matches. MensagemPreVenda has the same gap, so it gets a twin lookup. That one uses the pre-sale's code as its number and TotalVenda as the fallback total. It also needs TAB_PreVenda to expose CodNaturezaOperacao, NumeroOrigem and DescricaoConsumidorFinal, which I'll add in a partial class and leave to EF's same-name column convention. Whether those columns really exist in every customer database still needs a look.

The order test seeds the following:
- a Zenvia provider in production
- a company-1 configuration with TipoConteudoMensagem.Pedido and text "Recebemos seu pedido."
- two orders with explicit codes 501 and 502, each tied to its own operation: one with EnviarSMS true, one with EnviarSMS false

Neither order has a customer or seller, so the lookup's null handling gets exercised along the way. For the sending order I expect ConteudoMensagem to equal the configured text and EnvioMensagem.TipoProvedor to be Zenvia. For the non-sending order I expect ParametrosEnvioMensagem to be null. That null is the real point of the test: the operation's flag, not the configuration alone, decides whether a message goes out.

I'm leaving the pre-sale path without a dedicated test for now. It mirrors the order path closely, but it is an obvious next case to add.